Two small gameplay problems. A player with a chain of exactly 1 gets no laugh animation, even though any small streak should read as doing well. Also, the wrong answers offered can sometimes duplicate each other or the correct answer, which makes a question confusing or unfair.

The animation check accepts Chain values greater than 1 and less than 4. A chain of exactly 1 therefore falls outside it and never triggers FemaleLaugh. Lowering the bound to "> 0" lets 1 through while keeping the upper bound of 4. The checks before it appear to pick other animations, probably for a zero or broken chain. I should confirm that a chain of 0 still ends up with the animation it had before.

In GetAnswers, the fallback branch adds rand.Next(3, 10) to newAnswer once and returns it. It never checks the result against otheranswers or correctAnswer, so a duplicate can get through. I could recurse again with tries + 1, but the fallback exists to stop the recursion. So instead I keep adding random offsets in a loop until the value collides with nothing. Each step adds at least 3, so the value only goes up. There are only a few answers to avoid, so the loop ends quickly. A test should fill otheranswers so the first offset collides, then check that the returned value is not among them and is not correctAnswer.